Layout menus show variant names as raw enum identifiers (User, Department, Company) instead of the translated names users expect. Callers building a layout for a variant with no owner must spell out a null id, and code working with the saved list state has no clearly named access to it.

Right now GetContainerId returns variant.ToString() as the variant name, so whatever displays it shows the enum identifier, not a translated label. The tuple's third element is also called id, which reads ambiguously next to the container id. I want a single place that maps each ListLayoutVariants value to its translated name through NetTranslationsHelper._TX, with anything unmatched falling back to the default label. I also want GetContainerId to use it and to rename that element to variantId.

In LayoutInfo I'm making the id parameter optional with a default of null, so variants without an owner can be built from the variant alone. Existing two-argument calls keep compiling. On LayoutModel I'm adding ListState as an alias that reads and writes ControlState, not a second field. That way serialized state stays in one property and the two can't drift apart. Callers that read the tuple's element by the old name need a look. A test should check that setting ListState is visible through ControlState and the reverse, that LayoutInfo defaults VariantId to null, and that each variant maps to its translated name.